The trade code no longer agrees with itself on what the trade kinds, trade states and trade results are called. The trade list panel, the server sync loop, the trading-post balloon view, the info text and the save loader each use their own names for the same values. Some of those names no longer exist, so the project does not build. Each file needs to use the one shared vocabulary, with no change to what players see or to how old saves load. A consistent set of names also keeps the next person from guessing which spelling is current.

In this panel, each trade row picks its label from `trade.Kind`. An outgoing parcel reads "j'envoie", an incoming parcel reads "je reçois", and anything else is drawn as an exchange. `StateText` then switches on `trade.State` to build the French status line. The withdraw button only appears for my own exchange offers that are still waiting. Lower down, a switch maps each `TradeResult` to a message. All of this currently uses `TradeKind.Parcel`, `TradeKind.IncomingParcel` and `TradeKind.Offer`, states like `Offering`, `Queued`, `Going`, `Returning` and `Accepted`, and results like `TradeLevelTooLow`, `LotTooBig`, `BadQuantity` and `AlreadyAccepted`.

The cause is plain drift. Other files name the same concepts quite differently. The sync loop says `Donation`, `Agreed` and `Added`. The pad view says `FixaiVisit`, `TakingOff` and `AtPad`. The info panel says `Outbound`, and the save loader says `Ship` and `Balloon`. I settle on one set that reads well everywhere. Kinds become `Trade`, `ParcelOut` and `ParcelIn`. States become `Offered`, `Accepting`, `AwaitingPad`, `Loading`, `Away` and `Landing`. Results become `Ok`, `TooManyOffers`, `TooMuch`, `InvalidAmount`, `WrongState`, `SameResource`, `NotEnough`, `NoTradingPost` and `UnknownVillage`. I rename references rather than add aliases. Aliases would keep two spellings alive, which is exactly the confusion that caused this. The comments that name a state, such as the one above the withdraw button, move with the code so they stay truthful.

What I must not change is behaviour. The panel strings stay word for word. Each branch keeps the same condition, only with the new name. In the pad view, the "visit waiting at this pad" lookup now matches an incoming parcel in the `Landing` state. The balloon animation maps the old take-off phase to `Away` and the old at-pad phase to `Landing`. I need to check that `Away` really starts at lift-off, because the rise animation in the pad view is driven by time since that state began.

The save loader worries me most. It compares raw indices against `(int)TradeKind.ParcelIn` and `(int)TradeKind.ParcelOut`. Its comment says states run from 0 to 7 and kinds from 0 to 2. A rename is only harmless if the numeric values stay put. Whoever edits the enum declarations has to keep the member order, or pin explicit values, so existing saves decode to the same kind and state. The loader's comment about which kind may lack a give or want resource also has to name the new kinds correctly: incoming parcels have no give resource, and outgoing parcels have no want resource.

Edge cases are the merged names. `Landing` now covers both an incoming parcel being unloaded and my own balloon coming home. `StateText` already separates those by kind, so the two texts still appear in the right places. `WrongState` is more general than the old "already accepted" case. The message I keep, "Déjà accepté.", may not fit every caller that returns it. That is worth a look in the action code later, but it is not part of this rename.

Beyond this file, the enum declarations, the shipment class (`IsParcel` now tests against `Trade`), the sync loop, the pad view, the info panel and the save loader all have to move together. I will search the whole project for any leftover old member name. For tests, the build passing is the first check. I also want a save round-trip showing that an incoming parcel, an outgoing parcel and an exchange in each state reload with the same kind and state. Finally, a small check that `StateText` and the result-message switch return the same strings as before for each kind and state pairing.